License files are written and looked for with an ".imeetingx_license" extension, but the open-license dialog filters on "*.imeetingxlicense". A saved license therefore doesn't show up when loading it back. All license and trial files should use the ".imeetingxlicense" extension consistently.

In this helper's constructor, `_filename` and `_newFilename` are built under LocalApplicationData\iMeetingX as "Trial" or "NewTrial" plus `_appId`, with the ".imeetingx_license" suffix. The same underscored suffix shows up in other places: the application context's `m_license_path`, the load dialog's `DefaultExt`, the save dialog's filter and default file name, and some test temp paths. The load dialog's filter, however, already uses "*.imeetingxlicense". The open filter is probably the intended form, so I'm making everything match it rather than changing the filter back.

Here I only change the two trial file names. The other places need the same edit in the same change, or the trial helper and the context will disagree about what a license file is called. Files already on disk under the old suffix won't be found after this. I'll note that but not add a fallback. Tests that write temp license files should use the new extension, and a test should check that a saved license loads back through the open dialog's filter.